The licence service address is hard-coded in the application to a loopback host and port, so pointing a deployment at a different licence server means rebuilding. The address should come from the application's configuration file instead, with the current value still working as the configured setting.

Today strLicenciaUrl is a Public Shared String field, initialised to a fixed local address next to WSLicencia. Whatever calls the licence service reads that field, so the only way to move the service is to change code. The SMS gateway address in EnviarSMS is moving to a setting in the same way, so this should follow the same pattern. I'll turn strLicenciaUrl into a shared ReadOnly property that returns My.Settings.LicenciaUrl. Callers that only read the name keep compiling. Any code that assigns to it would no longer compile and still needs a look.

The LicenciaUrl setting has to exist in the project settings and in ZaldaNixNET.exe.config, probably with the old address as its value so existing installs behave the same. The test harness for 026 can no longer rely on a compiled-in address. It should set LicenciaUrl on the settings object through reflection before starting and then confirm the licence call still reaches the local host.